The two-population test-estimation screens decide whether an engine call failed by comparing the returned Code against a bare literal 0. This happens in several places and in slightly different forms. That hard-codes the meaning of "success" all over the UI. The checks should express success through the engine's named success code, so they stay correct and readable if that convention is ever referenced or changed centrally.

In this file, each of the four engine calls follows the same pattern: TestEstimation2POPDEFECT, its SUMMARY variant, TestEstimation2POPDEFECTRATE and its SUMMARY variant. The call is blocked on synchronously with .Result, and then the code tests output.Code != 0 before logging the error and showing it through alertTextBlockState. The magic 0 is the only thing that encodes "success". Sibling screens for variance, mean, nonconforming and proportion do the same thing, and some write it Yoda-style as 0 != Code. I want a single vocabulary, so every check compares against Constant.QI_SUCCESS. I'll confirm its value is 0 so behavior stays identical, and I'll check that the wrapper models namespace it lives in is imported where needed. The mean screen probably needs a using for QIEngineWrapper.Models, while this file probably already resolves it.

I'm keeping the failure branches as they are: same log and same alert. That keeps the change purely semantic. A test should confirm that a nonzero Code still triggers the alert and that a success Code proceeds exactly as before.